The termbase direct-edit control has two bugs. Switching back to normal mode re-enables the Delete command even when something else has already turned it off. Searching for the next match can crash when the repeat search returns no result. Delete should stay disabled when it ought to, and the search should simply end.

In the edit-mode update, every command binding is set straight from isNormalMode. That is right for TBNew, TBFilter and TBImport. TBDelete is different because its availability probably also depends on other state, such as whether an entry is selected, and that state is set elsewhere. Overwriting it with isNormalMode wipes out that decision. I'll combine the two instead, so TBDelete is enabled only if we're in normal mode and it was already enabled. One thing to check: once edit mode disables it, something else has to turn it back on, or Delete stays dead after leaving edit mode. A test should confirm that Delete stays disabled in normal mode with no selection, and that it becomes available again once there is a selection.

In the search loop, firstRes is compared field by field with secondRes to notice when the search has wrapped around. If the search finds nothing, secondRes can probably be null, and reading its ItemPosition then throws. Putting a null check at the front of the condition means the later fields are never read when it is null. The condition must be evaluated safely in that case. Where the loop goes next when secondRes is null still needs a look, so that it ends and returns null rather than spinning. A test should cover a search that finds no second result.